The results form builds, but its code is harder to read than it needs to be. A boolean field has a misspelled name. Some types are written with full namespace paths even though short names work elsewhere in the same lines. The hover handler calls its only command `command2`. There are leftover locals that are computed and never used, and `.ToString()` is called on values that are already strings. I want this tidied so the file reads cleanly, with no change to what users see in the result list, the hover help window, or the one-box-checked behaviour.

Right now the form keeps a field named `firstCheckedDhange`, which is a typo for "Change". It is used in the item-check handler that keeps only one box checked at a time. The handler unchecks the earlier checked item when a new one is checked, but only once the flag is true. It sets the flag to true on its first run. The logic is fine; the name just misleads anyone searching for it. I am renaming the field and its three uses inside that handler together. It is private, so nothing outside the class can depend on the old name, though I will still search the file for stray references.

In the search method, the cast to `List<KeyValuePair<int, double>>` and the creation of `SqlConnection` and `SqlCommand` spell out `System.Collections.Generic` and `System.Data.SqlClient`. The left-hand sides of those same statements already use the short names, so the using directives are clearly in place. Dropping the qualifiers changes nothing about what compiles or runs. The cast still throws for any other list type, as the comment says, before the list is cleared.

The hover handler creates one `SqlCommand` named `command2` and reuses it for all three queries. There is no first command in that method, so the "2" suggests a sibling that does not exist. I am renaming it to `command`. The other `command` lives in the search method, a different scope, but I still need to confirm the hover method declares nothing else with that name. Reuse stays exactly as it is, so `@diagnose` remains bound when `@klasse` is added. The domain query keeps its concatenated `tmpDomeneNr`, since I am not touching query text in this pass.

That handler also builds a `message` string with `String.Format` from `read[1]` through `read[5]` and never uses it. Removing it does not change failure behaviour. If `read.Read()` finds no row, the very next line already indexes `read[1]` and would throw the same way. Column 5 being valid is already implied, because `read[7]` is read a few lines later. Likewise `currentFont` captures `frmHelp.rtxHelp.SelectionFont` and is never restored or read. Reading the property probably has no effect worth keeping, so it can go. The order of font and colour assignments before each `SelectedText` must stay intact, because the comment explains that the styling applies at insertion.

The checks on `kjennetegn`, `risikofaktorer` and `relaterteFaktorer` call `.ToString().Length`, but all three are already strings from `read[n].ToString()`. A database null becomes `DBNull`, whose `ToString()` gives an empty string, so none of them can be null. Plain `.Length != 0` is therefore equivalent, and the empty-section skipping still works.

Since everything here is meant to preserve behaviour, a check should cover the visible outcomes. Searching should fill `lvwResult` as before. Hovering a result should open the help form with domain, class, definition and only the non-empty sections, in the same fonts and colours. Checking a second box should still uncheck the first, without the first-ever check being undone. A diagnosis row with empty kjennetegn, risk factors or related factors should still leave that heading out.